When a remote card payment is added to an order but a later step fails with a concurrency error such as the order being modified elsewhere, the record stays unmarked. No later pass can match it again, so it is silently stuck. Such records should be marked failed so they surface for follow-up.

Today RemotePay treats EntityAlreadyInUseException, EntityModifiedException and EntityNotFoundException as retryable. It logs them and continues, leaving the S3 record unmarked so a later call can pick it up. That holds only before AddPreliminaryPaymentItem runs. Once the card payment is on the order, a failure in the tip or surcharge UpdateDonation leaves an order that no later call would match, so the record is orphaned. I'll add a local paymentAdded flag, set right after AddPreliminaryPaymentItem. The retry branch then applies only while that flag is false. Otherwise the error falls through to the existing failure path, which marks the record failed. I prefer tracking the point of no return over narrowing the exception list, because the same exception is retryable before the payment and terminal after it.

The test drives this with the host's NextDonationError set to EntityModifiedException. It waits for the ".failed.error" key, then asserts the order has exactly one payment and the keys are "pay_1111_a.json.failed" and "pay_1111_a.json.failed.error". That pins down that the payment is kept and not duplicated, and that the record is marked.